When a multiblend run covers several dimensions, every dimension gets the same project formula set. It should get its own. Because of this, the singleblend check and the formula work for each dimension can use formulas from the wrong dimension. The outcome is that per-dimension runs do not match each dimension's real recipes.

Inside the loop over dimensionIds, projectFormulas comes from recipeMultiblendDimensionHelper.GetProjectFormulas(mappedDimensionId). That mappedDimensionId is a variable from outside the loop, so the lookup does not change between passes. The existing comment even says every pass gets the same formula set while only the forecast and formula data change. The dimension data loaded after that lookup is keyed by the loop's dimensionId, including sharedState.Dimensions.GetDimensionData(dimensionId). So the formulas can be out of step with the dimension data they get paired with, and hasRecipesTypeSingleblend shows only that one fixed dimension. I plan to map each loop dimensionId through GetMappedDimensionId and look up its formulas from the result.

I am not reusing the outer mappedDimensionId. It probably still serves code outside the loop, so I'll check whether it is still needed or became dead after this. Since the loop's behaviour changes, I'll also reword the comment. A test should use two dimensions with different formula sets, one containing a singleblend recipe. It should check that each pass uses its own formulas, and that hasRecipesTypeSingleblend is set when any dimension has one.